Several test files reach into a loop's private per-iteration states and into panels' private fields by reflection, and each one repeats that lookup in its own slightly different way. The access should be shared once by the test suite, so that the tests read consistently and a change to the loop internals needs fixing in only one place.

In this test, reaching the scene loop's actions means looking up the private FStates field through typeof(ImmutableLifetimeManager) with NonPublic|Instance flags, then casting the result to Spread<object>. Another test does the same against the camera loop but casts to IEnumerable<object> and uses ElementAt. Several files also keep their own private Field helper, and these differ only in the order of the binding flags and the name of the owner parameter. The duplication is the real problem. Each copy names the FStates field and picks its own cast, so a rename or a change of type has to be chased through every file.

I am putting Field and States as public statics on the App test helper, and the other files pull them in with using static. I look the field up on the runtime type of the owner rather than on typeof(ImmutableLifetimeManager). This should be equivalent as long as FStates is declared on that type itself, though that is worth confirming. Here the line simply becomes App.States(scene.__loop_…), and indexing [1] still picks the same action, so the test's behaviour stays the same.